Saving Web UI object view settings can lose section data. When the target and the old value share the same collection, existing sections are no longer found, so every section is created anew and settings the converter does not read are dropped. Existing sections should keep their stored objects whenever their Id matches.

The method already captures the properties section items from oldValue.Sections before calling target.Sections.Clear(). The comment there says why: target and oldValue may share the same collection, so clearing first would leave nothing to preserve. The Id-keyed dictionary of existing sections, built by GetAllDirectoryObjectViewSectionsFromConfig, is only built after the clear and after the early return for an empty source. In the shared-collection case it is therefore always empty. Each source section then misses the lookup and is recreated, which loses any settings the converter does not map.

The fix is to build that dictionary next to allPropertiesSectionItems, before the clear. I am moving it rather than copying the collection, because the existing pattern already snapshots into separate containers. When the source is empty, the dictionary is built and then never used, which costs little. A test should pass the same collection as target and oldValue, with a section that carries an unmapped setting, and check that the same object, with that setting unchanged, is back in target.Sections after conversion.